When server replies arrive in quick succession, DataStorage's local save file can end up corrupted or holding stale data. This happens because saves overlap and serialize the store while it is still changing. Each save should write a consistent snapshot, and after a burst of updates the file should end up holding the latest state.

Right now SaveDB only queues SaveDBAsync on the thread pool, and that worker calls db.ToJSON() itself. Two problems follow. Serialization happens while parseData on the caller's thread may still be mutating db. Several queued saves can also run at once, each calling File.CreateText on the same fileName, so writes interleave or an older snapshot lands last. My plan is to serialize on the caller's thread into a pendingSave field, then let the worker take it with Interlocked.Exchange and return early if it is null. Marking SaveDBAsync Synchronized makes writes run one at a time. This collapses a burst of saves into writing the newest copy, rather than serializing every save inside a shared lock.

The test should call parseData many times in a row, from 0 to 300, while earlier saves are still writing. It should then assert that the file eventually contains "n":300. Readers of the file during a write may still need a look.